Pages in the client app can't yet be limited to users who hold specific module rights (Investigate, Assured, ActionTracker, IncidentManagement, admin). We want pages marked with the new permission attributes to let only users with matching rights in, so unauthorised users don't reach them.

Right now the client's service registration sets up Blazored local storage and calls AddAuthorizationCore, then registers the claims utility, token parser and ApiAuthenticationStateProvider. That gives the default policy provider, which only resolves policies registered by name. The new page attributes encode their rights into the Policy string: the "Permissions:" prefix followed by five comma-joined numbers, one per module flag. A fixed set of named policies can't cover every combination of those values, so the default provider would not find them. I'd rather have a provider that parses the string on demand. So I register PermissionPolicyProvider as a singleton IAuthorizationPolicyProvider right after AddAuthorizationCore, which also needs the Microsoft.AspNetCore.Authorization using.

The provider itself still needs a look. It should parse the prefix and all five values, including ExpertExtension, and fall back to the default provider for policies without the prefix. It should also work as a singleton, holding no scoped state. A test should check that a policy string from, say, HasAssuredPermissionsAttribute lets through a user who holds any one Assured right. It should also check that an unknown policy name still resolves through the fallback.